The conversion form's code is full of noise that hides what it actually does. Values that are already strings get `.ToString()` called on them again. Results of calls like `Directory.CreateDirectory`, `MessageBox.Show`, `treeView.Invoke`, `treeView.Focus` and `Nodes.Add` are stored in locals that are never read, and one temporary path string is built and then ignored. This clutters the build with unused-variable warnings and makes the path-handling and tree-building logic hard to review. The code should be tidied so it reads plainly, with no change at all to how files are converted, folders mirrored or the tree filled.

The conversion loop and the tree-building routines do a lot of path slicing with `LastIndexOf` and `Substring`. They work on `srcDrawingFiles[i]`, `fileName`, `fileNames[0]` and `strSourceDirectory`, and almost every access goes through `.ToString()` first. These values are probably all plain strings: `strSourceDirectory` is assigned from `Substring` results, `fileName` comes from `strDestinationDirs[i]`, and `srcDrawingFiles[i]` is passed to `ConvertFile` as the path. On a string, `ToString()` returns the same instance, so it adds nothing except a second level of method calls on every line. Before I drop it, I still need to confirm that `srcDrawingFiles` and `fileNames` are typed as string arrays and not an untyped collection. If they were untyped, removing the call would stop the code compiling, and I would find that out at build time.

The null case deserves a thought. Someone might assume `.ToString()` guards against a null path. It does not. Calling it on a null string throws a `NullReferenceException`, exactly as calling `LastIndexOf` directly does. The same-path handler that pulls the parent of `strSourceDirectory` therefore behaves the same either way when no source has been picked yet. The related comment in the other form should say the null throws at that point, and not blame `ToString`.

The second kind of noise is discarded return values held in named locals. `DirectoryInfo createDest` is never read, and only the side effect of creating the folder matters. The same goes for `DialogResult dr` after the summary and error boxes, `dResult` after the OK-only warning, `bool boolVal` from `Focus()` and `int nodeIndex` from `Nodes.Add`. It also applies to the various `objInvoke`, `objNewInvoke` and `objNewInvoke1` results of `treeView.Invoke`. `strTmpFname` is computed from `fileNames[0]` and then never used. In the file loop of `ReadFolderStructure`, `TreeNode trCurrent = addedNode` is also dead. I will turn these into bare calls. `dResult1` from the Yes/No prompt is different, because it decides the branch, so it stays. `trCurrent` in the folder branch also stays, since it feeds the recursive `ReadFolderStructure` call.

The one subtle point is `Invoke`. Its return value is useless here, but the call has to stay synchronous. `AddNode` sets `addedNode` on the UI thread, and the next line reads `addedNode` as the parent for the following node. Keeping `Invoke` (and not switching to `BeginInvoke`) preserves that ordering. Extra parentheses around `FullPath` and `strSourceDirectory` in the sort step also go. Expressions stay exactly as they were: the same offsets (`baseCount+1`, `iLastIndex+1`, `Substring(0,3)`), the same separators via `Helper.FormatStr(Strings.pipe)`, and the same `try/catch` blocks.

The companion files get the same treatment so the project is consistent. The progress-bar `Invoke` results, the `Process.Start` result, the `ToWord` result and the `AddText` shapes all become bare calls. A redundant `new DateTime()` followed by reassignment collapses into one initialisation, and a stray double semicolon goes.

To test this, I want the build to compile cleanly without the unused-local warnings, and behaviour to be identical. Pick a source tree with nested folders and run a conversion. It should create the same mirrored destination folders and pass the same destination directory and full source path to `ConvertFile`. The per-folder counters should match, and so should the summary message. The tree view should show the same machine, source and file nodes, including names with the `Strings.mailmsg` ending trimmed. Ticking the same-path option with a chosen source should still fill `tb_Dest` with the parent folder.